The skill attack scripts (SkillC22 and its siblings such as SkillC23, SkillC32 and SkillC41–C43) call the CControler effect and hit helpers with C# named arguments, for example `blendWithChar:`, `destoryTime:`, `followOwner:`, `hit:` and `duration:`. This ties every call site to the helpers' exact parameter names, and it may not suit the compiler setup the project targets. The calls should be written so they build without depending on those names. Every skill must behave exactly as it does now: same effects, the same blend, lifetime and follow settings, and the same hit and float timings.

Today each animation-event handler in SkillC22 passes its options by name. PlayAttack, EffectClock and Effect call SelfEffect with `blendWithChar`, `destoryTime` and sometimes `followOwner`. OtherEffect and the punch handlers call OtherEffect the same way. OtherHit1 calls OtherFloat with `hit: true`, and OtherHit2 calls OtherHit with `duration: 0.5f`. The values are right. The problem is only the form: any call site that names a parameter breaks if the toolchain will not accept named arguments or if a helper's parameter is renamed. The misspelled `destoryTime` seems a likely candidate for a rename. I want the sites to depend only on parameter order.

The simple fix is to pass the same values positionally. That works only because every named call here already supplies its arguments in a contiguous prefix of the parameter list. So before I rewrite anything I need to confirm the declarations in CControler. SelfEffect and OtherEffect must take the effect string, then blendWithChar, then destoryTime, then followOwner, with no optional parameter in between. OtherFloat's second parameter must be `hit`, and OtherHit's second must be `duration`. If some optional parameter sits ahead of the one that was named, a positional bool or float could silently bind to the wrong slot and still compile. That is the main trap. I also need to check for overloads, because a positional call could resolve to a different overload than the named one did. Passing the literal `2` where destoryTime is a float is fine through implicit conversion, as it is today.

The other option, changing the helper signatures or adding wrapper overloads, touches shared code for no gain. Rewriting the callers keeps the change mechanical and leaves runtime behaviour alone. The same pattern repeats in SkillC23, SkillC32 and SkillC41–C43, and probably in other skill scripts. I should search the project for any remaining `blendWithChar:`, `destoryTime:`, `followOwner:`, `hit:` and `duration:` call sites so none are missed.

A test should check that behaviour is unchanged. In SkillC22 the charge effect should still last 0.5 seconds and follow its owner. The clock and slam effects should not blend and should last 2 seconds. The punch effects should blend, last 1 second and not follow. OtherHit2 should still apply CommonHit2State for 0.5 seconds, and OtherFloat should still receive hit set to true.